The item mall goods slot's setup method uses locals named flag, num, num2, beginTime2 and endTime2. From the names alone you cannot tell that one boolean decides whether the player meets the level requirement. You also cannot tell that one integer is the number of the item the player owns and the other is the current resource cap. Anyone changing the disabled-sprite logic or the "have count" text has to trace each variable back to its origin. I want these locals to have names that say what they hold. The slot's behaviour and display must stay exactly as they are.

The slot-setup method in cUI_ItemMallGoodsSlot declares a boolean named flag set to true. It sets flag to false when a requirement isn't met. For the barrack star upgrade service type, that happens when barrackLv is below sData.RequireLV. For every other service type, it happens when castleLv is below RequireLV. In both cases it also shows m_NeedText with the matching string. Near the end, the method activates m_BaseSprite_Disable only when flag is false. The variable therefore means "the player meets the level requirement", and that is the name I want it to carry: hasRequiredLevel.

The two integers are just as opaque. In the Item_Normal branch, num starts at zero. If GetItemData_ByItemDBFID returns a record, num gets that record's count added to it. The method then writes num into m_HaveCountText and compares it against sData.MaxHeap to show m_MaxContent. That makes it the owned count, so I'll call it ownedCount. In the else branch, num2 is filled from GetResourceMaxNow for the worker, citizen or barrack star level cap. Any other service type leaves it at zero. It is only ever written into m_HaveCountText, so currentMax describes it.

beginTime2 and endTime2 sit in separate else-if branches of the limited-time display. The suffix "2" suggests a clash with another local. Before I drop it, I need to check that the method declares no beginTime or endTime elsewhere. C# forbids a nested local that shadows one in an enclosing scope, but sibling blocks may reuse a name. If an earlier branch, such as one that handles both bounds being set, declares beginTime inside its own block, reuse is fine. If it is declared at method scope, the rename won't compile. I'll check before settling on the plain names.

I considered a deeper restructuring. One option is to extract the level check into a helper that returns the boolean. Another is to collapse the two count paths into one value. Either would be larger than the problem calls for. The level check also sets m_NeedText as a side effect, so extracting it would split a deliberate pairing. Renaming only keeps every branch, comparison and string ID as it is, including StrID 169, 106 and 1423. It also keeps the strict less-than against RequireLV, the MaxHeap check against -1, and the :N0 formatting. The existing comments already explain the gating and the MaxHeap convention, and they stay accurate with the new names.

Edge cases matter only in that nothing may move. In particular, hasRequiredLevel must still start as true, so service types that never fail a check remain enabled. ownedCount must still be zero when the item lookup returns null. currentMax must still default to zero for service types outside the three handled ones. The final block hides m_BaseSprite_Disable and then re-shows it on a failed level check. That overrides whatever the base class did with it, and the comment there says this is intentional. That ordering has to survive.

These are all method locals, so no other file refers to them and nothing else needs to change. A test should pin down observable behaviour on both sides of the change. The disabled sprite should be active exactly when the relevant level is below RequireLV. The have-count text should show the owned item count or the current resource cap. The max marker should appear only when MaxHeap is not -1 and the owned count has reached it. The limited-time text should keep its date format for begin-only and end-only ranges.